Today a monitoring campaign that gets started is only recorded. It sits queued in the operations store, and nothing runs its work items, so no observations are ever made. Started campaigns should actually be carried out. Each target's extractor should run, and the campaign should be marked completed with a count of the targets it finished. Each target's latest observation should record which campaign made it, together with its fingerprint, item count and final URL. A later campaign should compare against that fingerprint and report what changed. Campaigns left resumable when a workspace opens should be picked up as well.

At the moment `MonitoringCampaignService` plans a campaign and writes one work item per target into the operations store. When the campaign is started it stays in the Queued state. The type comment calls these campaigns "resumable" for a campaign runner to take up, but no runner exists, so they just sit there. Cancel walks the queued items and rewrites each one as Cancelled by building a `MonitoringCampaignWorkItemUpsert` field by field. So the gap is the whole execution side: taking a started campaign, running its targets, and writing the observations and the final state.

I plan to give the service an optional `IExtractorCertificationService` and run campaigns only when that service is present. Without it, started campaigns keep their current queued-only behaviour, and any callers that build the service without certification keep working. The runner needs to know when a workspace opens or its operations store changes, and `IMcpWorkspaceServices` has no event for that. So the dependency moves to `WorkspaceServiceManager` and subscribes to `WorkspaceServicesChanged`. That also means the service now has to be disposable so it can unsubscribe. I'll put the runner in a partial class file so the planning code stays readable. I'm not queuing work on some external scheduler: a runner per campaign, tracked in a concurrent dictionary keyed by campaign id and bound to the operations store it started on, lets me stop exactly the runners whose store was closed or replaced.

There are several edge cases. If a store is swapped while a runner is active, that runner must stop and write nothing further to the old store. A work item left Running by a stopped runner should run again on resume. Start and resume can race, so `TryAdd` has to keep a campaign to a single runner. API and browser targets each get their own concurrency limit, taken from the plan's `maxApiConcurrency` and `maxBrowserConcurrency`. An unexpected exception should fail the campaign unless the cancellation came from our own stop. The cancel path can reuse a shared `WriteWorkItem` helper with a `with` copy in place of the hand-built upsert.

Beyond the service itself, the runtime registration presumably has to pass the certification service in and dispose the campaign service. Start also needs to hand the new campaign to a runner right after its work items are written. I'll check the registration code for both.

The test should exercise the service the way `AddTalletixRuntimeServices` wires it, with an inline dispatcher. It should set up a workspace with one extractor script that reads a local HTTP server. It then starts a campaign, polls until the state is terminal, and checks that the campaign completed with a count of one. The latest observation should carry the campaign id, completed/qualified, and the source URL, with an item count of one, no previous fingerprint and empty changed signals. Then the page changes and a second campaign runs. That should show two items, a previous fingerprint equal to the first fingerprint, a new fingerprint, and an itemCount change signal.